In the WMF record parsing, some locals have meaningless numbered names, such as brush2 in the 0x0142 brush case and index1 in the 0x0127 restore-state case. Give them names that say what they hold, so the playback logic reads clearly. Behaviour must not change.

In the record loop, the 0x0142 case builds a Brush, loads it from the reader and adds it, but calls it brush2. That name only tells it apart from the brush in the case just before it. In the 0x0127 case, a short read from the reader sets how many saved states get popped. A negative value means go back that many levels, capped by Math.Min against _states.Count. A positive value means pop down to that depth, floored at zero by Math.Max. The name index1 hides this, since the value is a saved-DC reference, not an index. I'll rename it savedDC and rename brush2 to patternBrush.

This is a pure rename of locals inside their own case blocks, so nothing outside needs touching. I still need to check that no other local in the same switch scope already uses either name. Casts, comparisons and the "nothing to restore stops playback" path stay exactly as they are. A test should confirm that restoring with negative and positive values pops the same number of states as before, and that 0x0142 records still load.